Several test classes repeat the same six-line setup for opening CM03000 on a high-jump final, and some also repeat the tied-first seeding. This duplication drifts easily and clutters the tests. Each test should instead reuse HighJumpTests' existing setup, so it describes only what it checks.

Today LeavingTheHeatRedrawsNothingAndLogsNoError builds its own competition with FieldData.FieldCompetition(taikaino, 1). It then hosts the field, sets it current, shows MN00100, puts Field.HighJumpData() into CM03000's shared DATA and shows CM03000. That is exactly what HighJumpTests.Open already does, but Open is private. Other test classes duplicate the same steps, and JumpOffTests also copies the tied-first seeding. I will make Open, AddHeight and EnterAttempt internal. I will split Open so that a Show step covers only the screen part, for tests that seed extra rows before opening, and I will pull the tie seeding into TiedFirst.

In this test I only need the side effect, so I can call HighJumpTests.Open(taikaino) and ignore the page it returns. The log-length check that follows stays as it is. The test must still run in the "database" collection, since it shares the database with HighJumpTests. The test's assertions should behave exactly as before, because only the setup path changes.